The level tests cover only the basic maze build and the wall count. Three level behaviours have no test at all. The first is the wider caves that the walker digs from the last level onward. The second is enemy spawning: which unit kinds appear at each level, that spawns stay off the player's row and column, and the marker colours, including the Techno Witch on the final level. The third is the "map" step, which prints the maze. Each of these can regress without anything failing. We want tests that pin all three down.

The level test class currently builds a level through Game.level, checks the maze, and counts the walls and enemies. Enemies get only a loose range check, from 1 to 12. Nothing checks what changes with the level number. I want three new tests in the same class. They will reuse the existing helpers tile and checkMaze and the Game and Program harness that the other test files also use.

For the wide caves, I build level 7 and run checkMaze first. The walker moves two tiles per step from the centre, so it only ever stands on even coordinates. That lets me make a clean claim: every even tile that is open (value 1) also has open tiles to its west, north and south. I loop x and y from 0 to 31 in steps of 2. I compare the three neighbours as one array, so a failure shows all three together. The east neighbour is left out on purpose, because the walker does not dig it. I should check that tile copes with coordinates of -1 on the edge. It probably does, or open tiles at x=0 would never occur.

For spawning, level 1 should produce only "Gang Member" units. Each must stand on an open tile, share neither the player's xIndex nor yIndex, and have a red marker at height 0.49. Calling getRandomUnitPrefab 40 times at levels 3, 5 and 7 and collecting the names in a SortedSet gives a fixed joined string for each level, so one assertion covers the whole mix at that level. For the witch, I call spawnEnemies(7, 3), run one frame, and expect between 1 and 3 enemies, with a magenta "Techno Witch" first. That ordering is an assumption about spawnEnemies that I need to confirm against the generator.

For the map, I redirect Console.Out to a StringWriter around Program.step("map") and restore it afterwards. Then I check that each of the 32 lines is that row's tile values, each followed by a space. This fixes both the row-major order and the trailing-space format.